The primary gun, sidearm and equipment buttons in the weapon shop each keep a private field, currently named `i`, that records whether the button is in buy mode (1) or in owned/equip mode (2). The name says nothing about its role. It reads like a loop counter, and it is easy to confuse with one when editing the long click handlers. I want this state to have a clear, descriptive name in all three scripts, with comments updated to match. Shop behaviour must not change: buying, ammo grants and equipping stay exactly as they are.

In the primary gun button script, a private int `i` starts at 1. Its doc comment says 1 means the gun is not owned yet, so a click tries to buy it, and 2 means it is owned, so a click equips it. Start sets it to 2 when `UserProfile.playerPrigun[index] == 1`. The click handler branches on `control.name` for each gun: AKGOLD, AK47, M16, M3, M4A1, M249, AWP and XM1014. In each branch, `i == 1` leads into the coin check against `moneyGun` and the purchase. A successful purchase flips `i` to 2 and writes ownership plus magazine and reserve ammo. `i == 2` sets `UserProfile.currentPrigun = index` and shows `spEquip`. The sidearm and equipment button scripts use the same field name with the same two values.

The problem is only the name. A single-letter `i` in a class full of indexed arrays such as `playerPrigun[...]`, `playerPrigunAmmo[...]` and `playerPrigunAmmoSec[...]` looks like a loop index. A reader has to go back to the doc comment to learn that it is a buy/equip state. The star total is also computed in Start, probably with a loop, which makes the clash with a real counter more likely. I'm renaming the field to `mode` in all three scripts. It is short, it says the value selects the button's behaviour, and it fits the existing comments that already talk about "buy mode" and "equip mode".

I'm deliberately not turning the 1/2 values into an enum or a bool here, even though the two-state int clearly invites it. That would touch every comparison and assignment in a different way and mix a type change into what should be a behaviour-neutral rename. A straight rename keeps every `== 1`, `== 2` and `= 2` exactly as it is, so the review reduces to confirming that nothing but the identifier moved. A stronger type can come later as its own step.

Every reference has to change, and a missed one matters. In each script, every read and write of the field must move: the initializer, the assignments in Start (including the extra one the sidearm and equipment scripts make when the item is the currently equipped one), and the per-item buy and equip branches. Comments that spell out the old expression also need updating, such as the sidearm note "Setting i = 2 for the equipped gun…" and the equipment note "A purchase needs both i == 1…". Otherwise they describe a name that no longer exists. I also need to check whether any method declares a local `i`, for example a loop over `mapStars`. A leftover field reference inside that scope would quietly bind to the local and still compile, so I'll search each file for bare `i` and confirm that every remaining use is a genuine local. I should also check whether anything outside these classes, or any serialized data, depends on the field name. It is private, so probably nothing does.

The edge cases are the paths that depend on the state value. A gun already owned at load must start in equip mode, so its first click equips rather than charging coins. An unowned gun with too few coins must stay in buy mode. After a successful buy the same button must switch to equip mode, so a second click sets `currentPrigun` instead of buying again. M249 and AWP have no star requirement according to the comment, and their branches must still go through the same state check.

Testing should confirm that behaviour is identical before and after. For a primary gun and a sidearm, a test should check three things: an unowned item with enough coins is bought exactly once and its ownership and ammo entries are set; a second click equips it; and an item owned at start equips on the first click. A compile check across the project catches any reference I missed. The search for stray `i` covers the shadowing case that compilation alone would not catch.